Throughout the code, the database backend is checked by comparing DBConn.DB_Type to the bare numbers 0 and 1. A reader has to remember that 0 means Access and 1 means SQL Server, and a mistyped number would compile without any warning. These checks should name the backend they test for, so the query-building code reads clearly. Every branch must keep behaving exactly as it does now.

In this file, the catalog grid loading branches on DBConn.DB_Type == 0 in several places. One check picks the unqualified [ID] paging filter instead of C.[ID]. Another picks the FullCatalog query, which tests Delete = -1, instead of the Catalog/LongPaths256 join, which tests Delete = 1. A third picks the reverse-split grouping query used when the batch comes back smaller than Manager.Grid_BatchSize. The only thing tying 0 to Access is the comments. DBConn already has an enumDBType with TYPE_ACCESS and TYPE_SQL, so I will compare against (int)DBConn.enumDBType.TYPE_ACCESS and not the literal. Changing DB_Type itself to the enum type would be tidier, but it would ripple into every assignment and any settings persistence, so for now I keep the int property and only cast at the comparisons.

Other files make the same 0 and 1 comparisons, including get_Data, set_Data, set_Data_TempDB, the search filter, the plugin delete query and the multicore SQL cleanup. They need the same treatment, and 1 becomes TYPE_SQL. I still need to check that TYPE_ACCESS really is 0 and TYPE_SQL is 1; if they aren't, this turns into a behaviour change. A test should pin that for DB_Type 0 the grid still builds the unqualified [ID] filter and the Delete = -1 query, and that a SQL type still gets C.[ID] and Delete = 1.